Lazy navigation properties on the model classes, such as the shareholders-meeting and attachment-type lookups, throw an exception whenever their foreign key points to a row that no longer exists or is missing. Callers should instead get null for a missing related record, the same as when the key is unset, so that views and services don't crash on stale references.

Each lazy getter checks that its key is set. For CacShareholdersMeeting that means CacShareholdersMeetingFK at least 1; for the attachment type it means AttachmentType has a value. The getter then runs a SELECT by EntryID through a DTO *_X helper and takes element [0] of the result. When the query returns nothing, indexing an empty collection throws. The property already returns null when the key is absent, so a dangling key should behave the same way. Swapping [0] for FirstOrDefault() gives that. It needs a `using System.Linq;` at the top. I'm assuming the *_X helpers return something enumerable, which [0] suggests, but I should confirm that.

The ?? caching pattern stays as it is. One side effect is that a null result never gets cached, so each access to a missing row runs the query again. That's acceptable for now. The same fix belongs in the sibling model classes that use this pattern, including the other Cac, plot, permit and vehicle license attachments, so they stay consistent. A test should give a key with no matching row and expect null with no exception, and also check that an existing row still resolves.